The struct/byte-array conversion extensions misbehave. Turning a struct into bytes writes into freshly allocated unmanaged memory while telling the marshaller to clean up "old" contents that were never there. Converting a too-short byte array back throws but leaks the unmanaged buffer. Both conversions should work cleanly without touching garbage or leaking.

The struct-to-bytes helper allocates SizeOf(T) bytes with AllocHGlobal and calls Marshal.StructureToPtr with fDeleteOld set to true. That flag makes the marshaller run DestroyStructure on whatever already sits at the pointer. Here the memory is uninitialized, so for any T with marshalled reference fields such as strings or arrays, it would try to free random pointers. The flag should be false because nothing was ever written there. The reverse helper copies exactly SizeOf(T) bytes, and the comment notes that a shorter array throws. When Marshal.Copy throws, FreeHGlobal is skipped and the buffer leaks.

I'm keeping the existing structure and only wrapping the copy and PtrToStructure in try/finally so FreeHGlobal always runs. I'm not switching to GCHandle pinning or MemoryMarshal, which would change behaviour for non-blittable types. Tests should round-trip a struct with a string field, and check that a short array still throws and that extra bytes are still ignored.